The only check on print form saving today writes a single print form group to an in-memory XML fragment and reads that print form back. It never goes through a real configuration save, so it does not show that a print form's layout and its module text survive being saved into an .apc file and opened again. I want a test that covers that whole path. It should save a configuration that has a document with a designed print form, reopen it, and confirm the layout and module come back unchanged. This is what users depend on when they save.

The current round-trip test builds a PrintForm and runs the sample layout through ReportDesigner. It then calls PrintFormGroup.WriteXml into a string and reads the result back with PrintForm.ReadPrintFormXml. That proves the PRINTFORM element serialises symmetrically. It does not cover what a user actually does, which is to save the configuration to an .apc, close it, and open it again. On that path the print form lives under a document's print form group. Its module text sits in a separate file in the modules folder, and both have to make it into the archive and come back out. Nothing checks the module file at all.

I want to replace the fragment test with one that drives ConfigurationDocument directly. It should create a configuration, add a Document with an id and a view, apply its settings, and put a print form with a designed layout into that document's PrintFormGroup. It should also write module text into the print form's file. Then it calls SaveConfiguration to an .apc in a temporary folder, calls RemoveFolders, and uses Load to get a fresh document. The print form is found again by walking from the Invoice document through the group. I can't create PrintFormDesignerForm itself under Mono, because its code editor refers to WPF types. So the test does what its SaveAll does: the layout goes through the designer into Mak, and the text goes into the file.

Saving needs more setup than the old test had. It writes main.xml and the bookmarks through the main window's thread, so the test needs a MainForm whose handle has been created. It also needs loaded settings and a language. That setup and the temp folder are shared lifecycle, so I'll put the test in its own class implementing IDisposable. Dispose clears ConfigurationDocument.Current, disposes the form and deletes the folder. The existing designer tests don't need a main window, so they stay where they are. The new class reuses Layout, Xml and ThroughDesigner, so those helpers go from private to internal.

The fixture also needs a correction. Comparing the reloaded layout with a second pass through the designer only works if the fixture already looks like what the designer produces. The cells covered by the merge therefore point back to the anchor with 1,1, while the anchor keeps the far corner 2,2. I also set XOff to 25, for the band the designer keeps left of the rows for row sections. If either is wrong, the second designer pass would probably rewrite them and the equality would fail for a reason unrelated to saving.

The test should pin down several things. Load reports no validation errors. The print form id comes back as Bill. The module file's text matches byte for byte, and it includes a tab and CRLF so encoding or newline changes would show. The serialised Mak equals the original, both directly and after another pass through the designer. The specific assertions stay: anchor corner, the covered cell's Combined|String type, the Expression type, NoWrap and Cut wrap modes, the red frame colour, row heights, column widths, and the Header row section.

For edge cases, both the saved and the loaded configuration create working folders, so I call RemoveFolders on each. The loaded one is set as Current so that its ModulesFolder resolves while the module file is read back.